Mediators across the View layer name the same notifications in different ways. The names for commands such as loading the XML data, popping up a menu or changing screens, and for showing or hiding the loading overlay, sit in catch-all holders like MSG_Define or NotificationKeyword. Which holder a file uses differs from mediator to mediator. This makes it hard to tell which command or mediator actually answers a given notification, and the names can drift apart. Each command and the loading overlay should own the name it listens for, and every mediator should refer to that one name.

In this mediator, the first-load branch sends MSG_Define.CMD_LoadXMLCommand and then clears gameStatus.FirstLoading. The end of the setup hides the loading screen through MSG_Define.MEDIATOR_NAME_HIDE_LOADING. The three notification cases open the battle field, explore and four-soldier windows through MSG_Define.CMD_PopupMenuCommand and MSG_Define.CMD_ChangeScreenCommand. Other mediators send the same kinds of requests through NotificationKeyword, Consts, ValdarenMediator or CMD_PopupMenuCommand.NAME. There is no single source for a name. The way to fix that is to let the receiver define it: LoadXMLCommand, PopupMenuCommand and ChangeScreenCommand each expose a COMMAND_NAME, and LoadingMediator exposes SHOW_LOADING and HIDE_LOADING.

I considered a different fix: trim MSG_Define down and make it the one shared holder. But MSG_Define clearly still carries the socket-level protocol values, such as MSG_HEADER_NAME and MSG_SOLDIER, and mixing UI command names into that table is what created the confusion. Keeping each name on the type that handles it lets a reader follow a notification straight to its handler.

For this file, I need a using for Assets.valdaren.Spartacus.Controller so the command types resolve. Only the references change. The payloads stay as they are: the OpenWindowParmVO objects, and the bare typeof(SelectFourSoldiersMediator) for the four-soldier popup. The FirstLoading guard and the timer setup also stay. The other mediators need the same swap, and the facade's command registrations probably have to register under these same COMMAND_NAME values, which still needs a look. A test should check that each new constant has the exact string the command or mediator is registered under. It should also check that entering this mediator on first load still triggers the XML load exactly once and still hides the loading overlay.